The main-menu button list has no test coverage, and the test project cannot build the button list task because the class is not public. Each button should run every command set it is configured with, whether given as numbered keys (command1, command2, …) or as a "commands" list. A test should lock this down so later changes do not silently drop commands.

UiButtonListTask in GBPVRX2 is declared without an access modifier, so it is internal and the test project cannot create it. Making it public is the smallest change that allows a direct test. A wrapper or friend-assembly setup would add more work for no gain. The test builds three buttons. Recordings has a single command1. Guide has command1 and command2. Music has a "commands" ArrayList. Whether the list form is already handled or still needs support in the task's button parsing is something I have to check in the other files.

The test activates the task and asserts the render list count is 1 + 5 + 3, so a layout change shows up. It then presses Down and Enter twice and expects RunCommandSet for guide and epg, then for music and radio, in that order. So Down moves from the first button to the second, and each press runs all of that button's command sets. I read the calls starting at index 1 because something probably records a helper call before the key presses, likely during activation. That offset is worth confirming.